The helper that moves each generated vertex into place (applying the offset and scale) before it is sent to the triangle drawing call has an opaque name, `cntTransforVertexD3dToD3d_5`. It says nothing about what the helper does. Anyone reading the mesh-building loops has to open the helper to follow them. The helper should carry a descriptive name at every call site in this file, with no change at all to the geometry, normals or winding order. The surrounding comments should match that name. This is part of a wider readability cleanup of the rendering code.

The mesh-building code here walks a grid of angles (`aH` and `sV`, stepped by `aAngleH` and `aAngleV`) and turns each quad into two triangles. First it fills in per-vertex normals with `CalcNormal` from the untransformed positions. Then it passes each vertex through `cntTransforVertexD3dToD3d_5` with `aOffsetX`, `aOffsetY` and `aScale`, and hands the three results to `ogl_mpatch_3orT_colorVertex`. The closing triangles near the end of each `sV` step use `VTemp`, and the second of them is built from the mirrored point. They go through the same helper. So there is one conceptual operation, placing a vertex, spelled with a name that reads like an internal counter or a version suffix. A reader cannot tell from the call site whether it changes coordinate systems, transforms normals, or does something else.

That is the whole problem: nothing is computed wrongly, but the name hides intent. The existing comment already has to explain the call ("offset and scale"), which is a sign the identifier isn't doing its job. I'm going to rename it to `rotateAndShiftVertex` and update the comment that mentions it. Before I settle on that name, I need to read the helper's body. The comment here speaks only of offset and scale, so I have to confirm it really does a rotation as well as a shift. If it doesn't, the name should say scale rather than rotate. A descriptive name that is wrong is worse than an opaque one.

I'm choosing a plain rename over the other ways the code invites tidying. I could fold the repeated triple of calls into a helper that transforms and emits a triangle in one go. I could also move the normal calculation inside the transform. I'm doing neither. The argument order matters: the first triangle is emitted as V0, V2, V1 while the second is V1, V2, V3. That ordering is probably deliberate for winding. The normals must also come from the untransformed positions, as the comment says, because scaling would otherwise distort them. Wrapping these into something new risks silently changing either. Renaming keeps every call's arguments and order exactly as they are, so the emitted triangles stay identical.

Beyond this file, the helper's definition has to be renamed, and every other caller in the project needs a look so nothing still refers to the old name. The compiler will catch leftovers, but comments and any reflection- or string-based references won't be caught that way, so I'll search for the old name as text too. The same cleanup pass renames the terse locals `a`, `bi` and `ty` in the selection-colouring routine to `selIdx`, `bufferIndex` and `bufferType`. That is a pure renaming as well; `k=selIdx` and the switch on buffer type keep their meaning.

The edge cases here are about not disturbing anything. The closing triangles reuse `V2`, `V3` and `VTemp` and reassign their normals before the call, and that sequencing has to stay as is. The alignment padding in the `V3,    ` style argument lists is cosmetic, and I'll keep it so the columns still line up. No default values, bounds or step sizes change.

For testing, a rename should produce byte-identical output. The most useful check is that the project builds with no remaining reference to the old name. After that, I'd check that the vertex stream passed to `ogl_mpatch_3orT_colorVertex` for a fixed set of offsets, scale and angle steps matches what it was before. That means the same positions, the same normals, and the same per-triangle vertex order, including the V0, V2, V1 ordering and the mirrored closing triangles. A rendered snapshot of the mesh compared before and after would pin down the same thing.